The account credentials view model no longer builds. The shared credential and account enums now use different member names: prompt items, dialog types, account attributes and cache types. The gateway selector's visibility is also now a standard WPF Visibility value. This code still uses the old names throughout, so the UI plugin cannot compile against the current definitions. It needs to use the current vocabulary and behave exactly as before. The prompt bits must still decide which fields show, the custom prompt text must still apply, and the save-password, save-PIN and save-token choices must be handled the same way.

Today the view model reads `_accountCredentials` and, when `PromptItems` is not the "none" value, sets each field's `Show` flag from one prompt bit. Domain, Password with SavePassword, Pin with SavePin, Prefix, Username and AuthFormat each have their own bit. TokenPin, SaveTokenPin and Passcode can only be hidden: they are touched only when already shown, and all three use the token bit. `FillInAccountData` and the update path switch on account attribute keys (`ACCT_USERNAME`, `ACCT_DOMAIN`, `ACCT_PASSWORD`, `ACCT_PREFIX`, `ACCT_PIN`, `ACCT_PASSCODE`, `ACCT_TOKEN_PIN`). A "no" save choice clears `EnableSave` only for one specific cache type. The gateway is saved only when `_vm.ShowVpnGateway` equals `EnumVisibility.Visible` and the selection changed.

The cause is purely a vocabulary change in the shared definitions. `EnumCredentialPromptType` now has `NoneDefined`, `AuthFormat`, `Domain`, `Password`, `Pin`, `Prefix`, `Passcode` and `Username`. `EnumCredentialDialogType` uses names like `CustomCredentials`, `VPNCredentials` and `InternetCredentials`. `ENUMACCOUNTATTRIBUTE` uses the `ATTR_` prefix, with `ATTR_TOKENPIN` written without an underscore. `ENUMCACHETYPE` has `FOREVER` where this code expects the old member. `ShowVpnGateway` is a `System.Windows.Visibility`. None of the old identifiers resolve any more, so every reference has to move to the matching new member.

I could add the old names back as aliases on the enums, or compare against raw integer values, to keep this file unchanged. I reject both. Aliases leave two vocabularies that drift apart. Casting to integers hides exactly the mistakes a rename can introduce. Mapping each use to its named counterpart keeps the code readable and lets the compiler catch anything missed. The related call sites elsewhere already follow that approach: the server default now uses `NoneDefined` and `InternetCredentials`, and the form chooser uses `VPNCredentials`. I also update the comments that name the cache type so they say FOREVER and still match the code.

The risky part is that several mappings are not one-to-one by spelling. I still need to confirm that they carry the same meaning and bit values. The realm bit becomes `AuthFormat` and the company bit becomes `Domain`. The token bit becomes `Passcode`, which now drives TokenPin, SaveTokenPin and Passcode together. The custom dialog type becomes `CustomCredentials`, and the compare cache type becomes `FOREVER`. In the neighbouring form chooser, the lifetime check now tests the `VpnGateway` bit, and that also needs a look. `EnumCredentialPropertyBitSet` presumably tests bits, so these members must remain distinct flags. `NoneDefined` must still be the zero-like "nothing specified" value, because the guard relies on it to leave stored Show flags alone.

Other code that still uses the old names has to move too, and the compiler will list it. The server's default-credentials builder and the form-type selection are already updated. The other users of the renamed enums probably need the same treatment. The `ShowVpnGateway` comparison should become `System.Windows.Visibility.Visible`, and I should check that the view model's property type matches.

Tests should pin down the unchanged behaviour under the new names. With `NoneDefined`, the stored Show flags stay as they are. With `Domain | Password`, Domain, Password and SavePassword are shown, while Pin, SavePin, Prefix and Username are hidden. With the `Passcode` bit clear, shown token fields become hidden, and a token field that started hidden stays hidden even when the bit is set. `CustomCredentials` with non-empty text replaces `DisplayText`, while empty text leaves it alone. For password, PIN and token PIN alike, a `FOREVER` attribute with the choice "No" ends with `EnableSave` false, while another cache type keeps `EnableSave` true. The gateway is saved only when the selector is `Visible` and the selection changed.